The udev wrapper's method names do not match what the methods do. OpenDeviceByName creates a netlink monitor, GetDeviceTimeout returns the monitor's file descriptor, GetDeviceMajor scans the enumeration, GetNextDevice returns a device's parent, and GetDeviceRoot moves to the next list entry. Anyone reading the joystick detection or monitor setup has to look up each call to learn what it really does, and the wrong names make mistakes easy. Each wrapper method and its backend counterparts should be named after the libudev function it forwards to. Behaviour must not change.

Every public method in UdevLibraryLoader is a thin dispatcher. It switches on activeBackend, forwards to PrimaryUdevBackend, SecondaryUdevBackend or FallbackUdevBackend under the same member name, and returns a fixed default when no backend is active. That default is -1 for int, IntPtr.Zero for pointers and default(NativeString) for strings. The dispatching works. The problem is that the names describe something other than the native call behind them. In InputDeviceMonitor the monitor setup reads as "open a device by name, set its environment, check it is initialized, read its timeout". In fact it creates a netlink monitor, adds a subsystem/devtype filter, enables receiving and fetches the descriptor. The enumeration loop has the same kind of mismatch: GetDeviceParentSyspath hands back the first list entry, and GetDeviceInfo reads that entry's name.

I want each wrapper to carry the name of the libudev function it maps to, in PascalCase without the udev_ prefix. Examples are EnumerateNew, EnumerateAddMatchSysname, DeviceGetParent, ListEntryGetNext and MonitorNewFromNetlink. A reader who knows libudev can then follow the calls directly, and anyone else can look them up. I considered keeping the old names and adding doc comments, or adding aliases next to them. Comments drift away from the code, and aliases double the surface of a class that already repeats the same three-way switch for every call. A straight rename keeps one name per operation. AddMatchSubsystem and ForgetDevice keep their names, as the call sites show.

The rename has to stay mechanical. Each switch body, each default return value and each parameter list stays as it is. Only the method name changes, along with the backend member it calls. A few renames sit close to each other and are easy to cross. GetDeviceIndex becomes DeviceGetIsInitialized, while GetDeviceInitialized becomes MonitorEnableReceiving, so the old "Initialized" name ends up on the monitor call and not on the device one. GetDeviceStatus becomes DeviceGetSyspath, which read_device uses for identity.Label, and GetDeviceRecord becomes DeviceGetSysname, which the parent check tests with StartsWith("input"). If I swap any of these, the code still compiles but calls the wrong native function, so I check each one against its call sites.

The ancestor-walking helper in this file uses three of the renamed calls: DeviceGetParent to step up, DeviceGetSubsystem for the subsystem, and DeviceGetDevtype for the device type, which is read only after the subsystem matches. Its summary and inline comments name the old GetNextDevice, so they need updating too. Otherwise the comment claiming the starting device is never tested would refer to a method that no longer exists. The same applies to the comment in InputDeviceMonitor about dropping the reference taken by the device lookup.

Outside this file, all three backend classes must rename their members to match, or the dispatchers will not compile. Every caller must switch to the new names. That includes InputDeviceMonitor and probably other consumers I still need to find with a search. Once the build passes, I will search for each old name, including inside comments and strings, to catch anything left over.

The compiler catches most mistakes here. The risk it cannot catch is a wrapper forwarding to the wrong backend member under a plausible name. A useful test would run the dispatchers against a stub backend and assert that each one reaches the same-named backend function. It should also check that the defaults are unchanged when no backend is active. Finally, it should check that the ancestor walk still skips the starting handle and returns IntPtr.Zero when the chain ends.